The bill grid search's error handler no longer builds against the current ExceptionHandler.Exception API. Other call sites across the solution are being brought in line with it. Search failures must still be recorded only in the Windows log, never shown to the user, and the method must still return an empty result.

The catch block in the search method calls ExceptionHandler.Exception with GetDataFailed, NullReference and HandledException. It then passes the five output flags as named arguments (isWinExceptionLog, isFileLog, isCentralLog, isDisplay, isFriendlyMessage). Probably those parameter names no longer match the current signature. The same API pass renames ExceptionType.Error and Warning to ERROR and WARNING at other call sites, and fills in the three string slots on another overload. So this call is likely the one that breaks. I still need to check the real parameter names before I rely on that.

Other call sites already pass these flags positionally as true, false, false, false, false. I'll do the same rather than guess new parameter names. The catch is that position now carries the meaning. I have to confirm the order is still Windows log, file, central, display, friendly message, so that only the Windows log stays on. HandledException is left as it is. A test should force a failure in the search and check three things: the error goes to the Windows log only, nothing is displayed, and the empty result still comes back.